The logging setup in the SDScanUtility trace code is hard to read. The two file-extension constants are distinguished only by a trailing 1 and 2, so a reader cannot tell which one is the live log and which is the backup. The local variables built from them follow the same numbered pattern, and a redundant alias is then handed to the trace listener. The environment-information output also calls ToString() where string interpolation already does that. I want these names to say what they mean and the noise removed, with exactly the same runtime behaviour: the same file names, the same backup step and the same log text.

At startup the code builds a directory under TraceLibConfing.OutputDirectory, appending "SDScanUtility". It then builds two paths from OutputFileNamePRefix plus TraceLibConfing.OutputFileNameSuffix plus an extension. OutputFileNameExtension1 (".txt") gives the active log and OutputFileNameExtension2 (".bk.txt") gives the backup. It calls FileBackup(filename1, filename2), copies filename1 into a local called LogFile, creates the directory and passes LogFile to a TextWriterTraceListener. Nothing about this is wrong, but the numbered names hide which file is which. The capitalised LogFile local is just a second name for filename1.

I'll rename the constants to OutputFileNameExtension and BackupFileNameExtension, rename the locals to logFileName and backupFileName, drop the alias and pass logFileName straight to the listener. The constants are private, so the rename should stay inside this class. I still need to search the class for any other use of the old names so nothing is left dangling. I'll leave OutputFileNamePRefix and TraceLibConfing alone even though their spelling is odd. Renaming them would reach further than this cleanup, and TraceLibConfing may well be referenced from elsewhere.

In OutputInformation, interpolating a bool already calls ToString(), so removing the explicit calls changes nothing in the output. The call order also stays the same: FileBackup still runs before CreateDirectory and before the listener is attached. A check should confirm that the log file still ends in ".txt", that the backup still ends in ".bk.txt" with the same prefix and suffix, and that the Is64BitProcess and Is64BitOperatingSystem lines still print "True" or "False" as before.